The gift-bag popup cannot be shown properly yet: when a level node offers a gift bag, the popup's view has none of its pieces (price digits, pilot pictures, backgrounds, weapon parts, item lines). Gift bags should open and present their price and contents, so free bags can be claimed and paid bags offered without errors.

Right now the popup setup attaches the PopupManager with its prefab list and builds the support and everyday-attendance views, but nothing builds the gift bag. myGiftBag is therefore left with empty Number1, Plane, PlanVector3, BG, WeaponParts, the Item1–Item4 position arrays and the GiftBag_Item template. Opening a bag through StarGiftBab probably fails as soon as it fills in digits or pilots. The fix follows the same pattern as the other views: get the view with View<myGiftBag>("GiftBag") and fill its arrays with Parts from the prefab folders. That means six digits, six pilots with six positions, two backgrounds and four parts. The item line is a child view, GiftBag_Item, which gets its own six digits and seven V_X places, and its gameObject becomes the template the bag copies for each content.

One catch: I give Item1 through Item4 the same eight-slot array. That only works if the bag reads those positions and never writes them per slot, and I still need to check that. Tests should open a free bag at node 37 and check that it shows "免费", closes on buying, opens RewardConfirm and keeps the rewards after a restart. They should also open a paid bag at node 31 showing "30元", and confirm that no exception reaches the log.